Reading a PostgreSQL `date` column in binary form goes wrong in two ways. The server's `infinity` and `-infinity` come back as garbage dates far from year 2000. Finite values come back looking like timestamps rather than dates. Date values should read back exactly as the server stores them, including both infinities.

The binary date reader checks that the length is 4. It takes the big-endian day count since 2000-01-01 and adds it to a `PgSqlTimeStamp` built for that date. The server encodes `infinity` and `-infinity` as int.MaxValue and int.MinValue, so the reader currently feeds those numbers into `AddDays`. That gives a wrong value or probably an overflow. I want to check for both sentinels before doing any arithmetic and return `PgSqlTimeStamp.PositiveInfinity` and `NegativeInfinity`. I'd rather do this than clamp or range-check, because the text path probably already parses "infinity" into the same values, and both paths should agree.

The base value also needs its `Date` flag set before `AddDays`, so the result formats and compares as a date. I assume `AddDays` carries that flag over, but I still need to check it. Tests should send a leap day, a BC date and both infinities through the prepared (binary) path and the unprepared (text) path. They should check the value read back and the server's text form.